Given a step id, callers need to know whether that step in a business process is a live (not deleted) user task, and to get that step back if it is. Today this is missing from the process entity, so it gets answered ad hoc or not at all.

The process entity in QuaraZo.EntityModels already has lookups over its cf_bp_steps collection, such as finding the first non-deleted message start event whose cf_bp_step_form_mapping points at a given form. Those lookups filter on is_deleted == 0 and on step_type and step_sub_type strings. There is nothing that takes a step id and answers whether it is a user task. I'll add a method alongside the existing ones. It returns the matching step or null rather than a bool, so callers get the step itself without querying a second time.

The filter is step_id equal to the argument, is_deleted == 0, and step_type == "userTask". It uses the same string-literal style as "startEvent". Three cases come back null: a deleted step, a step of another type, and an id that belongs to no step in this process. A test should pin each of those down, along with a plain match. Callers will probably switch to this later, but nothing else needs to change now.